The exception argument of IL2CPP.il2cpp_runtime_invoke is only ever filled in by the runtime, never read by it, yet every generated wrapper in NativeBindings (the static getters, the void and bool statics, the reset call and the constructor) passes it as ref. We want that argument treated as a pure output everywhere the call is made, so the wrappers agree with how the invoke entry point is meant to be used and keep compiling once it is declared that way. The wrappers must behave exactly as before: native errors are still rethrown as managed exceptions, and results are otherwise unchanged.

Every wrapper in NativeBindings follows the same shape. It sets a local il2cppException to IntPtr.Zero, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, an instance pointer (IntPtr.Zero for the static ones, the object's own pointer for the constructor), a null argument array, and the exception local by ref. It then passes that local to Il2CppException.RaiseExceptionIfNecessary before touching the result. The getters wrap a non-zero pointer through Il2CppObjectPool, GetStaticFlag reads its bool out of a boxed result, and the void methods discard the returned pointer.

The exception slot is really an output. The runtime writes a pointer into it when the managed code on the game side throws, and it never looks at what the caller put there first. Passing it by ref says the opposite, and it makes every call site's agreement depend on how the invoke method is declared. The same ref-to-out switch is happening in the other binding classes that call this entry point, among them NativeObjectProxy, NativeInputManager2, ObjectTypeAttribute, DeviceStateBuffer and InputManager. So the intent is probably that the invoke declaration itself takes the exception as out. If so, any call site left with ref stops compiling, because C# requires the argument modifier to match.

The fix at each call site is mechanical: switch the keyword from ref to out and leave everything else alone. I considered adding a second overload that keeps ref so these wrappers could stay as they are. That would hide the intent and leave two ways to do the same thing. Since every caller is generated binding code of the same pattern, updating them all is simpler. I also keep the explicit IntPtr.Zero initialisation of il2cppException. With out it is no longer needed for definite assignment, but it costs nothing. Probably it also means the local still reads zero if the native side leaves the slot untouched on success, though that depends on how the call is marshalled, and I haven't confirmed that. I want to avoid reshaping generated code beyond the one token.

There are edge cases to check. The static wrappers pass IntPtr.Zero as the instance and the constructor passes Il2CppObjectBaseToPtrNotNull(this). Neither changes. The ordering matters and stays the same: RaiseExceptionIfNecessary runs before the pointer is wrapped or unboxed, so a thrown game error never reaches Il2CppObjectPool.Get or the bool unbox. The unused __3_ret locals in ExecuteStaticVoid and ResetStaticState stay as they are. One thing still needs a look: whether the declaration of il2cpp_runtime_invoke, and any hand-written wrappers around it, expect the native side to always write the slot. That determines whether relying on out semantics alone would ever be wrong.

Beyond this class, every other caller of il2cpp_runtime_invoke has to move to out in the same step, or the build breaks. That covers the binding classes already listed and any further files I haven't gone through yet. NativeInputManager2 is slightly different because it keeps the exception as an nint and wraps it with new IntPtr before raising. The keyword change still applies there. I should search the project for every remaining ref passed to this call rather than trusting a list.

A test should pin down behaviour, not syntax. A static call that succeeds should return its object, or null for a zero pointer, with no exception raised. A call whose game-side code throws should raise a managed Il2CppException before any wrapping happens. GetStaticFlag should still return the boxed bool correctly. Constructing through the wrapper should still run the native constructor on the same object the wrapper holds. Beyond that, the project compiling with no remaining ref arguments is itself the main check.